The KDS settings page code-behind uses names that hide what the code does. The method that builds the KDS product settings report is called `btnClick`, as if it were an event handler. It is really shared logic, called from the report button, the export link and the page-load path. Some locals have vague names too, such as `temp` in the step dropdown setup and `rsShopName` for a plain string. I want these renamed to describe their purpose, with no change in behaviour, so the page is easier to read and maintain.

Right now `btnClick(int page, bool isExport)` is the core routine of this page. It clears `showReport.InnerHtml`, works out the shop, loads the shop, KDS, printer and product data, then hands off to one of three table builders depending on `pageUpdateType`. It has three callers in this file: `btnReport_Click` passes `false`, `linkExport_Click` passes `true`, and a path inside the page-load logic passes `false`. The name makes it look like a button event handler, but it takes a page number and an export flag rather than `sender` and `EventArgs`. Anyone reading it has to trace it to learn that it produces the report.

I'm renaming it to `createReport`. That fits the file's other builder names, such as `createDDListStep` and the `create...Table` methods. I'm keeping the signature unchanged so every caller only needs its name updated. I thought about splitting export from display, since the `isExport` flag hints at two jobs. That would change how the table builders are called, which goes beyond a readability pass, so I'm leaving it alone.

Two locals also need better names. In `createDDListStep`, `temp` holds each dropdown item's value as a parsed integer while the loop hunts for the first step above `maxKDSStep`, or the last item. `stepValue` says that directly. In the report routine, `rsShopName` carries the `rs` prefix the file uses for `DataTable` variables, yet it is a string. It is either read from `rsShop.Rows[0]["ProductLevelName"]` or set to the localized "All Shop" text. `shopName` stops it looking like a recordset. It gets passed as an argument to all three table builders, so each of those calls needs updating. The parameter names inside those builders may differ, and that is fine.

Nothing should change in behaviour. The comparison `maxKDSStep < stepValue || i == ddListStep.Items.Count - 1`, the `!isAutoStep` guard and the branch on `shopId != "-1"` all stay exactly as they are. The call sites keep their `page` value and their `isExport` flag.

I also need to be sure nothing outside this file refers to `btnClick`. The method is `protected`, so markup on the page could in principle bind to it. It doesn't have an event-handler signature, though, so that seems unlikely, but the .aspx is worth a quick search. Derived classes are probably not a concern for a partial page class. Since no other file is expected to change, a successful build that finds no leftover references to `btnClick` or `rsShopName` will confirm the rename is complete.

For testing, this is a pure refactor, so the aim is to pin down unchanged output. Clicking the report button, clicking export and the page-load path that triggers the report should each produce the same HTML as before for all three `pageUpdateType` values. That check should cover both a specific shop and the all-shops case in both languages, because that is where `shopName` is set. The step dropdown should still pick the same default for a few different `maxKDSStep` values, including one larger than every entry, which should fall through to the last item.